The event handlers on the main conversion form have names that don't match the controls they serve. The Exit button runs a method called "button_Stop_Click". The Contact Us button's handler has a misspelled name ("RegiterLink_Click"). The four output-format radio buttons (PST, EML, MSG, MBOX) share a handler named "radioButton4_CheckedChanged", even though it is wired to their Click events. This makes the form hard to read and easy to wire up wrongly later. Please rename these handlers to match their controls and events, with no change in behaviour.

Each of these handlers already does the right thing, but its name misleads. button_Exit is hooked to button_Stop_Click, which shows a Yes/No confirmation. Anyone scanning the class would take that for the handler of a Stop button. button_RegisterLink is hooked to RegiterLink_Click, which opens a mailto link for support. The misspelling makes it hard to find by searching for "Register". The four format radio buttons, radioButton_MSGToPST, radioButton_MSGToEML, radioButton_MSGToMSG_EML and radioButton_MSGToMBOX_EML, all subscribe their Click event to radioButton4_CheckedChanged. That name points to a single control and to the wrong event.

The cause is simply naming drift. The subscriptions in the component setup code and the method declarations were never kept in line with what the controls became. There is no logic fault to chase here, so I want a rename that leaves every handler body and every control property alone.

The new names are button_Exit_Click, RegisterLink_Click and radioButton_Format_Click. The first follows the usual controlName_Event pattern. For the radio buttons a single per-control name would be wrong, because four controls share one method. So I name it after what they have in common, the choice of output format, and after the event it actually handles, Click. I considered changing the subscriptions to CheckedChanged so the old name would fit. That would change when the handler fires, including on programmatic changes to Checked and on the radio button being unchecked. That is a behaviour change, which is not what's asked. Splitting into four handlers would also be pointless while the body is shared.

Each rename has to be applied in two places at once: the `+= new EventHandler(...)` subscription in the setup code and the private method declaration. If either is missed, the form will not compile. These methods are private, so the references should all be inside this class. The form is probably a partial class, though, and any other part of it still needs a search for the old names. Any designer resource or serialized wiring that names the handlers would need the same check. I am deliberately leaving the handler bodies untouched. That includes the confirmation text in the Exit handler, "Please select Yes to stop the conversion.", and the radio button handler's lone read of radioButton_MSGToPST.Checked into a local. Whether either deserves attention is a separate question from this rename.

There are few edge cases because nothing executes differently. The one risk is a silent mismatch: a subscription pointing at a method with a compatible signature but the wrong purpose. So I will check that each control ends up pointing at exactly the handler its new name describes. That means Exit to button_Exit_Click, Contact Us to RegisterLink_Click, and all four format radio buttons to radioButton_Format_Click.

For verification, the project must build cleanly with no remaining references to button_Stop_Click, RegiterLink_Click or radioButton4_CheckedChanged. Beyond that, a UI-level check should confirm the wiring is unchanged. Clicking Exit should still bring up the Yes/No confirmation with the same message. Clicking Contact Us should still launch the support mail link. Clicking each format radio button should still select it without errors. Any automated form test would pin down which handler is attached to each control's Click event.